When a project settings, project list or active project file fails to parse, the error is shown but the XML reader is left open, so the file can stay held until the object is collected. Readers should always be released, whether or not parsing succeeds. The project list should also stop reading once its closing `projects` element is reached.

`ReadProjectSettings`, `ReadProjectList` and `ReadActiveProject` each declare an `XmlReader` without assigning it, then open and parse inside a try block. `ReadProjectList` visibly calls `reader.Close()` at the end of its try, and the other two probably do something similar. If anything throws partway through, the catch only calls `App.showError`, and the reader is never closed. I'll add a finally block to all three that closes the reader when it isn't null. This means initialising the variable to null, so the compiler accepts the use in finally. It also covers the case where creating the reader itself throws.

I'm keeping the try/catch/finally shape rather than switching to `using`, so that errors still reach `showError` unchanged. The existing in-try `Close` calls can stay. Closing an already-closed `XmlReader` should just be a no-op, though that is worth confirming.

Separately, the loop in `ReadProjectList` reads on through the rest of the document. I'll break out when it hits the `projects` end element.

Tests should cover two things. First, after a malformed file is loaded, the same file can be opened again. Second, elements after `</projects>` are not picked up.